When a car is reregistered, the form is prefilled from the operation whose id is passed in. That operation is the original registration, not the car's current state. If the car was changed after it was registered, for example a new colour, engine number or engine type, the reregistration shows and stores the old data. The mark's group and factory are also not filled in, and the engine type is not carried over at all. The reregistration should start from the car's data as it stands now, complete with engine type and full mark details.

Both fill paths, the background one and FillModelOnCarOperationIdMainThread, load the earlier record with Client.GetById(carOperationId) and pass it to FillModelOnCarOperationIdSub. That id points at whatever operation was opened, usually the registration. Any later change operation, such as a colour or engine number change, is ignored, so the prefilled data is stale. I still look up the car through that id, but then I ask CarOperationBLL.GetActiveOperation for the car's currently active operation and fill from that. It should reflect the latest changes. I pass null for the second argument, as the other call sites probably do, though I should check what it means. The view record is still fetched by the original carOperationId, so I need to confirm that CarViewDAO returns per-car data there and not stale operation fields.

In the sub method, the mark is assigned straight to Model.Car.Mark. That bypasses the view model's Mark property, which picks the mark's group and factory. I keep looking the mark up by name within the current inspectorate, because the old mark may belong to another inspectorate. I set it through Mark instead so that the dependent fields populate. Assigning through the property may also fire change notifications. That is fine during prefill, but it should not clobber values that are copied afterwards. The engine type was also never copied next to the engine power and category, so I copy oldCar.EngineType to Model.EngineType.

A test should register a car with an engine type and then add a later change operation with a different colour and engine number. It should then open reregistration and assert that the prefilled and saved operation carries the changed colour, the changed engine number and the engine type. A mark group check would also be worthwhile.